When I ask for a report from a specific day up to today, for example "Cari hareket raporla 15.03.2024'ten bugüne kadar", the period should start on 15 March 2024. Today it does not reliably do so and may start on 1 January instead. That gives a wrong, too-wide report.

The "since … until today" branch in AllevikAiReportPeriod.Parse only recognises a bare four-digit year before the ablative suffix (den/dan/ten/tan) followed by "bugün(e)". Given "15.03.2024'ten bugüne", the `\b\d{4}` part matches just the "2024" inside the date. The period then starts on 1 January of that year, so the day and month the user typed are thrown away. That branch is reached only when exactly two dates were not already found. A single date probably lands here.

I'll let the same regex take either a dd.mm.yyyy date or a year in named alternatives, trying the date alternative first so the full date wins. When the date group matches I convert it with the existing D helper. Otherwise I keep the 1 January behaviour. Reusing D keeps date parsing consistent with the two-date branch. A test should pin down that the 15.03.2024 phrasing with today 2024-06-01 yields 2024-03-15 through 2024-06-01.